The base app class reads a partner.cfg file beside the program and sets the partner ID, partner type and language from it, even though the base has no partner of its own. Its InitPartner should do nothing, leaving partner setup to the shipped editions. Separately, the image lookup should be ready whenever the app's images are set.

Today InitPartner in the base class looks for partner.cfg under Application.StartupPath. When the file has at least two lines, it takes the first as Settings.PartnerID and, if the second is one character, uses it as Settings.PartnerType. A third line, if present, goes to Settings.InitLanguage. Any exception is logged through AppLog. That behaviour belongs to a partner edition, not to the base. Under a test harness that starts the program from a fresh folder, it could also pick up a stray file beside the runner. I am making InitPartner an empty virtual, so subclasses can still override it, and rewording its summary to match.

SetImages currently only assigns TableBase.CheckBoxOnImage. I want it to call Images.InitLookup first, so the lookup is built before any image is used. The new JobsWindow-based tests start the program the way Program.Main does. They should show that the main window comes up and that the download and after-download jobs run without a partner file. Whether a subclass still needs the old file reading is something I still need to check.